The helper that formats exit codes for the crash/exit detail text has a cryptic name, `vi`. Nobody reading the detail-building code can tell what it does. It should get a descriptive name that says it turns an exit code into text. Behavior stays exactly the same.

Today the detail text is built by adding parts to a list. One part comes from `SalidaJuego` and one from `SalidaEac`, each only when that value is an int. Both are formatted through `vi`. It returns the plain decimal value for codes from 0 up to but not including 1000. Anything else becomes "0x" plus the value cast to uint in eight hex digits, so -1 shows as "0xFFFFFFFF". The name `vi` says none of this. The doc comment above it carries all the meaning, and the call sites read as noise. I'll rename it to `SalidaEnTexto`, which matches the Spanish naming used around it, and leave its body and comment untouched. I'm making similar clarity-only renames elsewhere, such as `mb` to `gb` and `heVisto` to `conMensaje`.

The method is `internal static`, so other files in the assembly may call `vi`. I need to search the whole project and update every caller, tests included, or the build breaks. No logic changes. Existing tests, if any, should still check 5 → "5", 1000 → "0x000003E8" and -1 → "0xFFFFFFFF", now under the new name.